The item result level page shows neither a level nor an exp bar when it appears after smelting or levelling an item. Its level label and progress bar are never updated, so nothing changes on screen when a result is shown. The page's state machine should be wired at setup time so that each time the page is shown it ends by displaying the new level (the current level plus the loop count, formatted with thousands separators) and the bar filled to the ending exp rate.

Today the setup code walks the out-game screens and calls Lists on each one. The item result level page, ItemResult_PageListItemLevelPageUI, holds an fsm_ field, and probably nothing fills it with states that drive the view. With no state driving them, the label under level_ui_ (curr_level_label_) and the bar (progress_bar_) keep whatever they had before.

I will add one more pass after the screen loop. It finds that page among root's children, including inactive ones, and builds a one-state graph named "End" through the existing Structure and FsmGraph helpers. That state adds curr_level and loop_count into a level variable and formats it as "#,##0". It then pushes the text into the label and end_exp_rate into the bar through the NGUI set-value actions, aimed at those objects with SpecifyGameObject. I am keeping it deliberately plain: no staged animation from the start exp to the end exp, and no separate states for each level crossed. The real page might animate, but the need here is only that the final values come out right. Every action runs everyFrame, so the label and bar follow the variables whenever the page writes them, and I don't need to know exactly when Show sets them. The cost is a little per-frame work while the page is up, which is fine for a result page.

One edge case: this assumes the page exists somewhere under root. If it did not, Structure.Get would fail on a null page, so that lookup still needs a look. The PlayMaker namespaces have to be imported. A test should level an item, show the result page, and check that the label reads the new level and the bar value equals the end exp rate.